The field accessors in our UI manager wrappers, such as the hotkey manager's `m_HotKeyMap`, `m_WeaponSwitchLst`, `m_Weaponlst`, `m_Switchweapon`, `PerfromStateEventStr`, `longPress` and the static `m_instance` setter, wrap native pointers in casts that do nothing. This makes already dense pointer arithmetic harder to read and review. The same pattern appears in several other wrapper classes. We want these expressions to carry only the conversions that change a type. Every getter and setter must read and write exactly the same memory, with the same null handling, as it does now.

Each instance accessor here takes the native object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and adds the field offset from `il2cpp_field_get_offset`, cast to int. It then reads or writes through a typed pointer at that address. In the current code, the pointer result is cast to `IntPtr` and then to `byte*` before the addition. The static `m_instance` setter does the same thing: it casts `Il2CppObjectBaseToPtr(value)` to `IntPtr` and then to `void*` for `il2cpp_field_static_set_value`. The setters already store the results of `Il2CppObjectBaseToPtr` and `ManagedStringToIl2Cpp` directly into `IntPtr*` slots, so these helpers probably return `IntPtr` already. That makes the inner `(IntPtr)` an identity conversion that only adds noise.

The fix is to drop that inner cast and keep everything that does real work. The `(byte*)` conversion has to stay so that the offset is added in bytes. The outer `(IntPtr)` around the sum has to stay, because it turns a `byte*` back into an `IntPtr`. The `(int)` on the offset, the `(void*)` and `(IntPtr*)` dereferences in the getters, and the `(void*)` passed to the static setter are all meaningful, so I leave them alone. I could also restructure the accessors around a shared address helper. I am not doing that, because it would change the shape of many near-identical members and make the edit harder to verify. A purely local removal of one cast per expression keeps the review mechanical.

The one thing that could break equivalence is a helper that returns something other than `IntPtr`. In that case the inner cast would be doing a real conversion. I need to confirm the declared return types of `Il2CppObjectBaseToPtrNotNull`, `Il2CppObjectBaseToPtr` and `ManagedStringToIl2Cpp` before trusting the edit. If they return `IntPtr`, then `(byte*)` applied directly uses the same explicit `IntPtr`-to-pointer conversion as before, and the generated code should be the same.

Behaviour at the edges has to stay put. A wrapper with a null pointer still throws from `Il2CppObjectBaseToPtrNotNull` before any memory is touched. Assigning null to a reference field or to `m_instance` still stores zero. The list getters and the `HoldPressObject` getter still return null for a zero pointer, and otherwise build a new wrapper on each read. The string field still round-trips through `Il2CppStringToManaged` and `ManagedStringToIl2Cpp`. `longPress` still reads any nonzero byte as true, and its setter still writes the value as a single byte, so true is stored as 1.

The same redundant cast appears in other wrapper classes: the panel effect manager, the gameplay manager, the remote storage test behaviour and the multi-language component. Those should get the identical treatment so the codebase stays consistent. I should search the project for the remaining `(byte*)(IntPtr)` and `(void*)(IntPtr)` occurrences applied to these helper calls. Where an `(IntPtr)` wraps a `byte*` sum, as in some of the remote storage getters, it is a real conversion and stays.

For testing, the key check is that the project still compiles with unsafe code and that no accessor's meaning changes. A round-trip test per field type would pin this down: set an int, a bool, a string and an object reference, then read each back. Assigning null should read back as null. Writing true to `longPress` should read back as true. If native objects can be created in a test harness, comparing field addresses computed before and after the edit would also confirm that the offset arithmetic is unchanged.